A UI prompt that registers with the any-input catcher is never removed from it if the prompt is disabled or destroyed before the player dismisses it. The catcher then keeps a stale callback that later fires on a dead object. The prompt should stop listening whenever it goes away.

Right now the component calls AnyInputCatcher.Instance.RegisterListener(Dismiss) during setup and only calls UnregisterListener inside Dismiss. If the object is disabled or destroyed without a dismiss (a scene change, a parent turned off, another system tearing down the UI), the catcher still holds the delegate. The next input then calls Dismiss on a dead object, where LeanTween and _canvasGroup have nothing valid to work on. The registration leaks and misbehaves.

I'm adding a _listening flag. Setup sets it, Dismiss clears it, and a new OnDisable unregisters only when it is still set. The guard matters because Dismiss already unregisters before the fade, so OnDisable must not unregister a second time. It also keeps an unbalanced call away from the catcher. OnDisable is the right hook because Unity also calls it before destruction. OnDestroy would miss the case where the prompt is merely deactivated.

One thing still needs a look: OnDisable can run at application quit, after the catcher singleton is gone, and Instance might misbehave then. A test should disable the prompt before any input arrives, then fire input and confirm Dismiss is not invoked. It should also confirm a normal dismiss followed by disable unregisters exactly once.